In the PK model parser in LitJsonUtils, the invitee and sponsor answer-record branches each copy the JSON node into a local variable that is used only once. This adds noise to an already long parser. The goal is a tidier parse path that behaves exactly as before.

Right now, when data contains a non-null "inviteeAnswerRecord" or "sponsorAnswerRecord", the parser reads that node into a throwaway local, inviteeAnswerRecordJsonData or sponsorAnswerRecordJsonData. It then passes the local to ParseAnswerRecord together with a ref to the matching model field. Neither local is used again. They only lengthen the method and add names a reader has to track.

I'll pass data["inviteeAnswerRecord"] and data["sponsorAnswerRecord"] straight into ParseAnswerRecord and keep the ContainsKeyAndNotNull guards as they are. Behaviour stays identical. The indexer runs once per branch either way, the ref targets don't change, and the surrounding lines stay untouched: the ParseUser call for "sponsor" and the status read via OptInt32. Nothing else needs to change. Any existing test that parses a PK payload with and without each answer record should still pass. The key case to confirm is that both records are filled when present and left alone when absent or null.